The native wrapper code is full of throwaway temporaries. Values get stored in a local only to be returned or passed on the next line. This makes the bindings harder to read and review. The wrappers should be tidied so each one says what it does directly, and behaviour must stay exactly the same.

In GetChannelMask the function builds a Speakers value bound to the instance, with TALAudioFormatBasic_GetChannelMask as the getter, TALAudioFormatBasic_SetChannelMask as the setter and a starting value of 0. It stores that value in a local V and then returns V. The local adds nothing. Speakers is built once and handed back, so returning the constructor result directly gives the same object, the same function-pointer casts and the same initial 0. The comment above it still holds. The same cleanup goes through the other wrappers: returned temporaries like _r_, pointer copies before the Delete*Callback calls, and the proxy local in SendData.

One thing to watch: where a copied pointer was null-checked a second time after an outer _m_Dispatcher null check, dropping the copy and the redundant check is fine. The Delete call still happens only when the pointer is non-null, and the field is nulled afterward. Nothing here should change behaviour. So a test only needs to confirm that GetChannelMask still returns a Speakers whose reads and writes reach the native instance.